Importing an export declaration from the spreadsheet into an SAP document loses the item data that came from the note lines. DocEntry and ItemName disappear because the spreadsheet items replace the document's lines outright. Dates can also be misread when the machine's culture is not pt-BR. Both need to come through intact.

Today the loader copies the header fields and then assigns `declaracao.Itens` straight onto `_declaracaoExportDoc.Itens`. The spreadsheet rows only carry ItemCode, LineTotal, qExport and nRE. Any SAP-side data on the existing document lines, such as DocEntry, ItemName and LineNum, is dropped. I want the spreadsheet items reconciled with the document's SAP lines just before that assignment, so I call `GetItensToDocSap(declaracao)` there. Its matching logic still needs a look. It should pair rows by item code and line and fill in what the spreadsheet lacks, not append extra rows. The test should pin this down: a document with one SAP line for PA001 (DocEntry 15, "Produto acabado") ends with a single item that has both the spreadsheet values and those SAP fields.

`ConvertValidateDateTime` formats the value as dd/MM/yyyy and parses it back, both under the thread's current culture. Under a culture such as en-US, "05/03/2024" is read month-first or rejected. I pin both the format and the parse to pt-BR, rather than only the parse, so the round trip is consistent whatever the thread culture is. The existing test still asserts 5 March 2024 under pt-BR.